The report designer manager no longer compiles against the updated report-definition API. Creating a report directly from an id is gone, and the result dialog now needs a `VForm` owner. Opening a report and showing its dialog must keep working as before.

Today the manager builds `Ana` by passing the report id straight to `BaseSetup.MetierDefinitions.CreateReport` along with a fresh `ContexteFrontEnd(src)`. The definitions API now splits this into two steps. First the report definition is loaded by id. Then the report is created from it with its own context. I load the definition through the shared `contexte` that is already open, probably so the lookup doesn't need another connection. The report itself is still created with `new ContexteFrontEnd(src)`, so the comment about the report having its own context stays true.

One edge case worries me. If the definition lookup returns null for an unknown id, calling `CreateReport` on it would fail before the existing `Ana == null` check can throw "Analyse introuvable !". I still need to check what `LoadFromDefinitions` returns for a missing id.

The `ShowDialog` owner now has to be a `VForm`, so I cast the result of `FindForm()`. That cast assumes the control is always hosted in a `VForm`. If it is hosted in a form that isn't a `VForm`, the cast throws instead of opening the dialog, so the hosting forms still need a look.

A test should pin down three things: a valid id yields a usable report, an unknown id gives the same "Analyse introuvable !" message as before, and the dialog opens owned by the host form.